Saving the irrigation penalty field (JarimehAbyari, shown as "جریمه آبیاری") goes wrong. The 5-character limit is declared in a way that does not work for a numeric field, and a single-digit value is rejected. The field should accept values of up to five characters, including one digit, and still reject disallowed characters.

JarimehAbyari is a float but carries a MaxLength(5) attribute. MaxLength is meant for strings and collections, so on a float it probably fails at validation time instead of checking length. Its message, "  [0] رقم باشد", also uses square brackets where a format placeholder was probably intended. The RegularExpression beside it uses a "+" quantifier after the leading digit, so a value needs at least two characters and a single digit such as "5" is rejected.

Rather than write a custom attribute or change the property to a string, I will drop MaxLength and put the limit into the pattern: one leading digit followed by zero to four allowed characters, `{0,4}`. That gives five characters at most and accepts a single digit. The character class and the error message stay as they are. A test should accept "5" and a five-character value, reject a six-character value, and reject values that contain the excluded characters.